When the island is loaded from checkpoint 8, nothing checks that the player can actually walk from the cave door up the slope to generator 2 and get close enough to start it. The game, or the test scene, should support that walk and a test should guard it, so that the middle puzzles stay reachable after that checkpoint.

The middle-puzzle tests probably place the player at each puzzle before starting it, so none of them cover the route itself. The checkpoint 8 start sits on the beach by the cave door and generator 2 is up a slope. In the test scene that slope probably has no collider, so a walking player would fall through or be blocked and never arrive. I plan to add a broad collider in the scene setup, a plane through the checkpoint 8 foot position and one unit below the generator 2 holder. I am making it wide and long because the walk may not run straight. I prefer that to moving the player by hand, because the point is to prove the walk works.

The test sets CheckPoint8_Started, loads the island, steps once and turns the player toward GeneratorPuzzle2 on the horizontal plane only. It waits briefly for things to settle, then holds W until the player comes within 0.2 of the generator, with an 80-second limit. It releases W, runs StartGenerator2, and asserts that Generator_Puzzle2's PuzzleComplete is true and that AssertRan passes.